In the service main window, Postavke > "Postavke servisa - sustav" opens the service system settings dialog empty instead of showing the stored values. Pressing Spremi without changing anything then overwrites the saved settings with blanks. The dialog should show the current settings, and saving unchanged should keep them.

Today, when option 1 is picked in the chooser, the code builds a new frm_Admin_SYSTEM_SERVIS and hands it straight to ShowModal. The form does not load its data on its own. Other callers probably call RefreshData first, and this path skips that step. So the checkbox and the warehouse field come up at their defaults, and Spremi writes those defaults back to DB_SETTINGS. I keep the fix at this call site. I hold the form in a local, call RefreshData on it, then show it, in the same way the other callers prepare it. Moving the load into the form's own Load event would change behaviour for every caller and could load the data twice, so I leave that as it is. Option 2, the local settings form, I leave untouched.

A test should set SER_HAVE_OPERACIJE and SER_SKLADISTE_ID and open the dialog through the service main window's menu. It should check that chkSER_HAVE_OPERACIJE and neSkladiste show the stored values, press Save, and confirm that the DB_SETTINGS row is unchanged. Afterwards it should reset the settings.